The engine-sound script and the button-scaling script are full of `(float)` casts on values that are probably already floats, such as the current speed and the rect sizes. One local variable in the scaling code is also misspelled `widthration`. This clutter makes the arithmetic harder to read and suggests integer maths where there is none. I want both files tidied so the sound pitch and volume formulas and the scale ratio read cleanly. Every computed pitch, volume and scale value must stay exactly the same.

Today the engine-sound update sets the low and high sources' pitch and volume from CurentSpeed divided by MAXSPEED. Every expression is prefixed with a `(float)` cast, even the literal zero assigned to the low volumes when not accelerating. The casts only matter if both operands are integers. So before dropping them I need to confirm from the field declarations that CurentSpeed, MAXSPEED or both are probably floats. If both were ints, removing the casts would turn every ratio into integer division, and pitch and volume would snap to 0 or whole numbers. That check is the whole risk of this cleanup. The same applies to `MAXSPEED / 5` in the low-volume branch. That expression has no cast today, so its meaning does not change either way. In the scaling script, rect.width and rect.height are probably already floats, and I am also fixing the misspelled `widthration` local.

I considered pulling CurentSpeed / MAXSPEED into one normalized-speed local, since the code repeats it several times. I am keeping this change to removing casts and the rename, so the formulas stay line-for-line recognizable and the behaviour is obviously unchanged.

A test should pin the values at a few speeds: zero, a fifth of MAXSPEED (the comment's example is 54 of 270), and MAXSPEED itself. It should check that the low pitch reaches 1 at a fifth of MAXSPEED, that HighAcc and HighDicc volumes sum to 1, and that the low volumes are 0 when not accelerating. For scaling, a 2064x900 parent should still give 1.5.